The property-change handlers for our form controls test the old and new values for null by first casting them to object, as in "(object)e.OldValue != null". The cast adds noise to every handler. It also makes readers wonder whether it is there on purpose, for example to sidestep some special equality behaviour. I want these handlers to use plain null checks, the same way across the controls, labels and grid columns in this namespace and in the related modules. Disposal of the old value and initialisation of the new value must behave exactly as they do today.

Each handler here follows one shape. OnUUID_labelChanged, OnUUIDChanged, OnTIDChanged, OnBZChanged, OnNODESChanged, OnVERChanged, OnLCKChanged, OnLCKTITLEChanged and their label counterparts all work the same way. If e.OldValue is not null, they dispose it. If e.NewValue is not null and not yet IsInited, they call Init(false, this, name), where name is the property's own name, such as "UUID_label" or "LCKTITLE". Both null tests cast to object first. That forces a reference comparison and bypasses any == or != operator that CN.Common.AyLabel or CN.Common.AySelectTextBox might define.

The goal is to drop those casts so the checks read as ordinary null comparisons. The work is mechanical: in every handler of this file, the two conditions become "e.OldValue != null" and "e.NewValue != null". The bodies stay as they are. Dispose, the IsInited guard and the Init arguments do not change, and neither do the event declarations. I am not restructuring the handlers, for example by switching to "is not null" or by pulling the shared logic into a helper. Other files in the project use the same generated shape. In the FAMp and FAMi handlers and in Doc2021EditGrid's column handlers, most of which remove the column from the grid before disposing it, the same two-condition edit should be made and nothing else. Keeping the edit small keeps every handler recognisable against its neighbours.

The one real behavioural question is operator overloading. Without the cast, the comparison binds to a user-defined != if the control type declares one. I still need to check whether AyLabel, AySelectTextBox, AyMulTextBox or AyDataGridViewTextBoxColumn, or any of their base classes, overload equality. If none of them do, the compiler emits the same reference test and nothing changes at runtime. If one does, I have to confirm that it returns "not null" for every live instance. A disposed control is the case to watch. If an overload reported a non-null object as equal to null, the handler would silently skip Dispose on the old value or Init on the new one. That would leak the control or leave it uninitialised.

The edge cases are the transitions the handlers already cover. From null to a value: no dispose, init once. From a value to null: dispose only. From one value to another: dispose the old, init the new unless it is already inited. Assigning a value that is already inited must not trigger a second Init. These paths are the same before and after, and I am relying on that.

No other changes follow from this file. The event types, the PropertyChangeArgs generic arguments and the callers that raise these events stay untouched. The sibling modules only need the same edit applied consistently, so no file is left with a mix of cast and uncast checks.

A test should pin down the behaviour that must not move. Raise each *Changed path with an old value and a new value, and assert that the old value is disposed exactly once. Assert that the new value is initialised exactly once, with this as the parent and the matching property name. Then cover the null-to-value and value-to-null cases, and a pre-inited new value that must not be re-initialised. For the grid columns that the handlers remove from the grid, the test should also confirm that the old column has left the DataGridView's Columns before it is disposed.